FindErrInfo in NfcComErr should fail when a section has an error key with empty text, such as "Err0x0B=". Today it reports success and stores a blank message. Callers need to know the file is malformed rather than get an error code that has no description.

In FindErrInfo, each key in the section is parsed for its "0x" hex number. Its text is then read through INIGetStringValue with "" as the default. The guard before DicErrRecord.Add is written as ErrStr != "" || ErrStr != null. That is always true, because no string is both empty and null. So a key with empty text is added as a blank entry. The intent was plainly a conjunction, so the fix is to use && there. The doc comment also needs to list an empty text as a false return. I still need to check that the else branch of that guard returns false rather than silently skipping the key. Otherwise the behaviour would not match the comment.

The dictionary is cleared first. On failure it keeps only the entries added before the bad key, and the comment already says this. In the test, I append "Err0x0B=" to the [Other] section and assert that FindErrInfo on "Other" returns false. The 04A1B2 section has to keep returning true with its two entries, and the existing Bad and missing-file cases stay as they are.